Several device errors in the SPE control error enum are reported to DaldaLin (HSLMPE) as a different condition. DaldaLin names such as BAD_QUASAVEL_INTERFACE, BAD_USER_INPUT, CONTAINER_NOT_PRESENT and INSTRUMENT_BUSY share the value of a device error that is only loosely related, such as MotorControlUnitNotAvailable, InvalidDelay, AcmeRequiresWasteContainer or InvalidMotorControlState. So a real device error reaches DaldaLin under a misleading name. A device error should map to a DaldaLin name only when the two describe the same condition. Where no error matches, the name should never be produced from device output.

At the end of the error enum, each DaldaLin name takes the value of the device error nearest to it "in name and meaning". If no device error is close, the name takes a value from 0xFF01 up, and 0xFF01 to 0xFF0B are already used. Because the aliased names share a numeric value with real device errors, the mapping to DaldaLin codes probably takes their case whenever the device sends that code. That makes InvalidHeight look like Z_AXIS_MOVED_INCORRECTLY, IntrusionDetectedCausedAbort look like TIP_DITCH_REMOVAL_FAILED_DOOR_OPEN, and InvalidNumberOfPorts look like INVALID_HEAD_ARRANGEMENT. These are guesses presented as facts. Shared values probably also make the enum's name for those codes ambiguous.

I will apply a stricter rule: alias a device error only when it is the same condition. INCORRECT_STATE = InvalidCommandForState passes that test and stays. The other seven aliases each get their own value, continuing from 0xFF0C to 0xFF12 after the existing 0xFF0B, so no value repeats. I considered searching for better near-matches, but any near-match brings back the same misreporting. A sentinel case that is never taken is honest, because the device never sends those values. The comment above the block needs new wording to state the rule.

The same rule belongs in the sibling enums: evaporator, motor control, the lifter axes, the pressure controller and source container calibration. Each that has loose aliases needs them replaced with fresh 0xFF values, and keeps only true equivalents such as TEMPERATURE_VALUE_TO_LOW = TargetTemperatureTooLow. Tests should check three things. Every retained alias equals its device error. Every sentinel value is unique and does not collide with a device code. Device codes such as MotorControlUnitNotAvailable or InvalidDelay no longer map to a DaldaLin name. I still need to check what the mapping does with codes that now have no case.